Adding a new register (ПРРО) lives in the firm settings screen and starts with no outlet preselected. Users should be able to add a register directly from the outlet's tile list, with that outlet already chosen, and see the list refresh afterwards.

Today the tile list builds `rroList` per shop from that shop's registers, with nothing to start adding one. The firm settings control has `AddRroBtn_Click`. It opens `CreateNewRROViewModel`, calls `UpdateBusinesUnitsCombo(0)` so no unit is preselected, and re-initializes its own view model. I want this entry point in the tile list, so I append one extra `ShopItemViewModel` after each shop's registers. It is flagged `IsButtonAddRRO`, has information hidden, and carries a `Rro` whose `BusinessUnitID` is `shop.ID`. The template can then render it as an add tile, and the click handler reads the outlet from the tile's `DataContext`. I'm not adding a separate button per group header, because the tile already brings its shop context through binding.

The handler falls back to 0 when the sender or model is missing, which keeps the old behaviour of no preselection. On a true dialog result it calls `InitializeShopsByUser(MainHelper.Instance.UserID, true)` to reload. I remove the settings-screen handler and its now-unused usings. The XAML still needs checking: it has to template the add tile and wire `BtnAddRRO_Click`, and the settings button must go too. Tests should pin down that each shop gets exactly one trailing add tile carrying its ID, and that the dialog opens with that unit selected.